The tests in SentryNativeTests carry names with numbered prefixes such as Job_003_1_, which tie them to a work-item numbering. This makes them harder to read in test output and brittle if that numbering changes. The test names should describe only the behaviour they check.

Three [Fact] methods in SentryNativeTests start with a tracking prefix: Job_003_1_Native_crash_capture_is_configured, Job_003_2_Scope_changes_reach_the_native_observer and Job_003_3_Scope_context_is_pushed_in_slot_order. The prefix adds nothing to what the test asserts, clutters runner output, and implies an ordering that xUnit does not enforce anyway. I'll drop the prefix and keep the descriptive part, so each name still reads as a sentence about behaviour. The bodies stay as they are: the setup with SentryUnityOptions, ISentryUnityInfo, SentryOptions and the NativeContextWriter constructor hook through NativeHost.Register is left alone.

Since this is a rename only, there is no new behaviour to pin down; the tests should pass exactly as before. Other test files probably use the same Job_ naming, so I want to apply the same cleanup there for consistency. I also need to check whether any CI filter, trait or documentation selects tests by these names, because a name-based filter would stop matching after the rename.